The channel split and merge routines call LockBitmapData with bare numbers such as 0x20 and 0x08 to say which pixel formats they accept. A reader has to look up the flag table to learn that these mean 24-bit colour and 8-bit grayscale, and a wrong digit would go unnoticed. Named flags for these values already exist on BitmapPixelAccessor, but outside code cannot reach them. I want every caller in this file and the related effects to pass the named flags, with exactly the same behaviour, so the format rules can be read where they are used.

Today the split routine casts mapSource to a Bitmap and locks it with 0x20. It then builds three grayscale planes with a gray palette and locks each one with 0x08. The merge routine does the reverse. It locks the red, green and blue planes with 0x08, creates a Format24bppRgb target, and locks that target with 0x20. Each lock is followed by a break out of the for(;;) loop when it fails. The numbers are correct, but nothing at the call site says what they mean.

The meaning sits on BitmapPixelAccessor. Accept24Bpp is 32 (0x20), Accept8BppGray is 8, Accept32Bpp is 64, Accept8Bpp is 4 and Accept1Bpp is 1. All of these are private consts, so callers in other classes cannot name them and have copied the raw values instead. The simplest fix is to raise these consts to internal and use them by name everywhere. I could turn them into an enum, or give each effect its own local constants. An enum would change the byte parameter type of LockBitmapData, and any callers that combine flags with | would need adjusting. Local copies would just move the magic numbers somewhere else. Keeping them as byte consts leaves the signature alone, and the existing doc comment about OR-ing flags stays true.

Because each named constant has the same value as the literal it replaces, behaviour should not change. I still have to match each literal to its flag carefully. 0x20 is Accept24Bpp, not Accept32Bpp, even though one mask routine wrote it as decimal 32 rather than hex. 0x40 is Accept32Bpp, and 0x04 is plain Accept8Bpp, which is not the grayscale flag. Mixing these up would make a lock reject a bitmap it currently accepts. That failure would be quiet, because the code only breaks out of the loop. The comment saying that the size check happens after locking stays accurate, since the order of the checks does not move.

The same replacement is needed across the other effects. That covers the YUV split and merge, the YIQ path with its 32bpp source and 8bpp alpha target, and the selection-mask code that locks 1bpp masks. Other callers of LockBitmapData may still pass literals, so I should search the whole project for them.

A test should check that splitting a 24bpp image and merging the planes back gives the original pixels and keeps the source resolution. It should also check that each lock still rejects the formats it rejected before. A useful case is handing the merge a plane that is not 8-bit grayscale and confirming it still bails out.